The maintenance list repository exposes a method misspelled as GetVisualInsepctions. Callers and the interface inherit the typo, which makes it harder to find and read. Correct the name to GetVisualInspections without changing what the method returns.

Right now the repository method GetVisualInsepctions returns the VisualInspection rows whose MaintenanceListInstance_Id and Clause_Id match the given IDs. Both matches ignore case. The misspelling is part of the public surface. It appears in the repository interface, and the assessment sampling business code calls it through _unitOfWork.MaintenanceListRepository. I rename the method in place rather than adding a correctly spelled wrapper that forwards to the old name, because keeping both would leave the typo alive and give the interface two names for the same query.

The rename has to happen in three places at once: the implementation, the interface declaration, and the call site that builds the visual inspections for each clause. If any one of them lags, the build breaks. The query body stays exactly as it is. I still need to search the rest of the solution, including any test doubles or mocks, for other references to the old name. While I'm here, I'll also fix the "Properpties" region labels in the entity classes. A test only needs to confirm that GetVisualInspections still filters on both IDs case-insensitively.